The code is full of redundant casts: a `(bool)` on a value read from the selection map, `as CheckMagazineIndex` after a typed `DataManager.GetItem<T>` call, and `(Place)`/`(Owner)` on list children. They add noise and hide the real types. Remove them without changing behaviour.

In the adapter, the checkbox state comes from `selected[item.Magazine_index_id]` behind a `ContainsKey` check. That value is cast to `bool`, which probably means `selected` is a `Dictionary` with `bool` values and the cast dates from an untyped collection. I need to confirm the declaration before dropping the cast. If the map were non-generic, removing the cast would break the build rather than change anything at runtime. The `ContainsKey` guard stays, so an index missing from the map still shows unchecked. I keep the ternary instead of switching to `TryGetValue` so the edit stays a cast cleanup only.

The same pattern shows up in other files. `DataManager.GetItem<CheckMagazineIndex>` probably already returns `CheckMagazineIndex`, which makes the `as` a no-op. The `children` lists in the place and owner flattening probably already hold `Place` and `Owner`. Both need checking. There is no new behaviour to test. A clean build, plus the existing checkbox and flattening paths behaving as before, is enough.